The shared settings code no longer builds against the current shared libraries. Several enum members that the setting defaults rely on have been renamed or replaced, and the extension-method namespace used to encrypt and decrypt stored client credentials is gone. The settings classes need to compile again. A freshly created settings object should still get sensible defaults for JAHIS Lite registration and allocation and for dosing-result sorting. Connection entries written earlier must still decrypt, so that existing installations keep their saved server connections.

Right now JahisLiteParameter sets its default constants to RegisterType.WithHistoryUpdate and to ExpireAllocationKindEnum.ResidentAllocation for both the from and the to kind. DosingResultListParameter defaults SortKind to ExecYmdHmDesc and SortResidentKind to FacilityUserId. The connection entry encrypts rawClientId and rawClientName with CryptLocalMachine as a string extension, and decrypts ClientIdDp and ClientNameDp through DecryptLocalMachine. The same kind of breakage shows up in other files. The sort-kind extensions switch on DosingResultSearchSortKind.Obsolete instead of Default. The resident-sort Validate falls back to RoomThenName. The allocation summary returns Alived where it used to return In. A batch of files drops the Common.Extensions.System.Net.Velnelin using. The old member names and the extension methods probably no longer exist, and that is why this file fails.

For the defaults I pick the members that exist now and best match what the old defaults meant. That gives LiteQrRead for the initial register type and Infinity for both expire-allocation kinds. SortKind becomes ResultAt, which is the "服薬実績日時順" option and the closest match to a descending result-time order. SortResidentKind becomes NameThenRoom. I am less sure that NameThenRoom is the true successor of FacilityUserId, so that choice needs a look against the shared enum and its documentation. The JahisLiteParameter defaults are const fields, so those values have to be enum members known at compile time. I can't compute those at runtime.

For DPAPI I call the static DpapiHelper.CryptLocalMachine and DecryptLocalMachine directly instead of bringing back an extension namespace. Other files are removing those usings as well, so reviving the extension form would go against that. The key concern is compatibility. Values written on this machine must still decrypt, which depends on DpapiHelper using the same LocalMachine scope and the same entropy and encoding as the old extensions. I still need to check that inside the helper. I also add the ConnectServerKind alias for Common.Const.WebServerKind, probably so the connection kind can be referred to under that name in this file.

There are two edge cases. First, stored settings whose numeric sort values no longer map to a defined member go through Validate and fall back to Obsolete or RoomThenName, not to the new property defaults. That is intended, but worth knowing. Second, any code that compares against the old default constants by value needs a look.

Tests should cover three things. A new JahisLiteParameter and DosingResultListParameter should expose exactly the new defaults. A connection entry created from a raw client id and name should round-trip through DecryptClientId and DecryptClientName. A value encrypted the old way should still decrypt with the helper.